When the card placed below the minimap and status icons still needs shrinking on its last layout pass, it is drawn with sizes measured at the previous, larger scale. It can then overlap or overflow its space. The measured layout should always match the scale actually used.

The layout loop runs up to three passes. Each pass resets kw and cw, measures the card at the current scale, and places it below hy. It then computes fit as the smallest of 1, cap / hw and ny / pillH. If fit is at least 0.995 it breaks. Otherwise it probably shrinks the scale by fit and measures again. The trouble is the third pass. If it still finds fit below 0.995, it shrinks and then the loop simply ends. The card is left at a new scale while kw, cw, hw and the position all come from the scale before it.

I keep the limit of three shrinks but allow a fourth pass that only measures. The break condition gains pass == 3, so that pass never shrinks and its measurements match the final scale. I could instead stop shrinking on the third pass, but that gives up one shrink step. I also update the comment to say four passes and at most three shrinks. A test should force a card that needs every shrink and check that the stored sizes match the final scale.